Leaving the results screen early loses the player's rewards. Coins are only added once the score and coin count-up finishes. The level's best medal and score, and any unlocks, are only applied when the medal appears about 3.5 seconds later. A player who taps a results button straight away gets nothing. Also, only the very next level is checked for unlocking, so other levels whose medal requirement is now met stay locked. Rewards should be kept as soon as the results appear, and every locked level whose requirement is reached should open.

Right now `StartGameOver` only records the outcome in fields: `nowMedal`, `finalScore` and `finalCoin`. Then it starts the timed sequence. `Main.Sington().ChangeCoin(finalCoin)` runs only at the end of the count-up, just before `Invoke("Over", 0.5f)`. `ShowMedal` plays the medal animation and also does the bookkeeping. It raises `main.level.nowMedal` and `main.level.score` to the new best, calls `main.LoadMedal()`, and looks up `"level" + (main.nowLevel + 1)`. That single level is unlocked if its `needMedal` tier count reaches `medalCount`.

There are two problems. The first is timing. All of this sits at the end of a sequence that a results button can cut short, so quitting early drops the coins and the medal. The second is scope. Only the level numbered one past the current one is ever considered. Finishing a level can raise the medal totals enough to satisfy a level further on, or an earlier one that is still locked, and those never open.

I'm moving all the reward work to the top of `StartGameOver`, right after the fields are set and before any animation is scheduled. That means adding the coins, keeping the best medal and score, and reloading medal counts. `ShowMedal` goes back to just showing the medal: the sprite for the targets met, with 3 being gold. The count-up only displays numbers that are already kept. I considered having each exit path flush pending rewards instead, but that spreads the same logic over every button and is easy to miss. Doing it once at the start covers every way out.

For unlocking, I'll get every key of the `LevelData` schema through `GDEDataManager.GetAllDataKeysBySchema`, fetch each entry, skip those already unlocked, and compare the matching tier count (`medal1st`, `medal2st` or `medal3st`) against `medalCount`. This keeps the existing comparison but applies it everywhere. The keys come from the schema itself, so each lookup should probably find its entry; I want to confirm that. When `main.level` is null, coins are still added, as before, but the medal, score and unlock steps are skipped.

The existing rules test needs rewriting. Levels 1 and 2 start with gold, and level 3 is finished on time only, worth 1 medal. Level 4 (2 silver) and level 6 (2 gold) should open, and level 5 (3 silver) should stay shut. That implies the silver count probably includes golds, which is worth checking in `LoadMedal`. Then the test collects the five stars, hits `FinishDoor`, waits only 2.2 seconds and resets, leaving mid-results. Level 3 should still show 2 medals and a score of 250, level 5 should now be open, and level 7 (3 gold) should stay locked. The later check that a normal finish shows the right medal sprite stays.